The planilla data classes don't agree on how to spell the equality filter operator in their where clauses. This file uses `OperadoresFiltros.IgualQue`. Neighbouring classes use `Igualado`, `oIgual` or `_Igual`. The filter operators should be consistent across the module, with every equality filter using the single name `OperadoresFiltros.Igual`. That way the classes compile against one shared operator set and read the same way. The filtering behaviour itself must stay exactly as it is today.

In this file, the update, the delete, the single-row query that loads Cols, and the list query all filter on ID with `OperadoresFiltros.IgualQue`. The update and delete always add the ID condition. The two reads add it only when the ID is greater than zero, and otherwise fall through to every row. The sibling classes for the Excel income/deduction loads and the application of payroll items are moving from `Igualado`, `oIgual` and `_Igual` to `Igual`, and from `TTipoJoin._Left` to `Left`. This class has to follow, or it will probably no longer build against the unified enum. I'm only renaming the operator at each call site. I'm not adding an alias to the enum to keep the old spellings alive, because that would bring back the inconsistency the cleanup is meant to remove.

The conditions must stay the same. The `Cols.ID > 0` and `pParam.Id > 0` guards stay where they are. The update with ID 0 still matches no row and still counts as success if Execute reports no error. I'm not touching that behaviour here. Before finishing, I still need to search the rest of the project for leftover `IgualQue` uses. A test should check that the generated SQL for update, delete and both reads still holds a plain equality on ID. It should also check that the read with ID 0 still returns all settings rows.